Leaving the options screen doesn't properly hand control back to the main menu. Backing out with either row 5 or row 6 moves the camera back, but the main menu's input isn't reliably switched back on, and this script still talks to the old menu component on "Cursor". After returning from options, both rows should restore main-menu input shortly afterwards.

Right now this options controller looks up a MenuControl on the "Cursor" object. When Space is pressed on row 5 it sets cur.newCamPos to 0 and calls Invoke("cur.Enabl",1). That Invoke runs on this MonoBehaviour and looks for a method literally named "cur.Enabl", so nothing useful ever fires. Row 6 only resets the camera. The main menu now lives in MenuControl1, which has a public Enabl that sets enabl back to true. It is also going to switch enabl off whenever options is opened with curPos == 1, not only when opened by mouse. If this script doesn't re-enable it, the main menu stays dead after any return from options.

So I retype cur to MenuControl1 and fetch it with the matching GetComponent. For both row 5 and row 6 I call cur.Invoke("Enabl",1), so the method resolves on the menu component itself with the one-second delay kept. A closure or coroutine here would be heavier than this. The sibling MenuControlOptions script needs the same edit. A test should check that after Space on row 5 or row 6, MenuControl1's enabl becomes true about a second later and the camera target is 0.